After a drone finishes an attack it does not reliably go back to flying with the swarm. Flocking also looks wrong in general. The neighbours a drone steers toward seem to be picked almost at random, and drones near walls veer oddly instead of turning away smoothly. Drones should resume flocking after attacking. Cohesion should use only neighbours roughly in front of each drone, within the configured facing cone. Wall avoidance should steer cleanly. The gameplay tests depend on the swarm moving and shooting predictably, so this matters.

When `canResumeFlocking` is true, the resume branch calls `droneBody.WakeUp()` and switches to `FlockState.FollowFlock`. It never clears `isKinematic`. An attack leaves the body kinematic, so the forces that steering applies have no effect and the drone stays parked. I'll set `isKinematic` to false just before `WakeUp()`, which keeps the fix in the one place where control goes back to the flock.

`IsFacing` is plainly broken. It passes the target's world position and the vector from the target to the drone into `Vector3.Angle`, which has nothing to do with the drone's forward. It then compares the result in degrees against `facingAngle`, which holds a cosine. The filter ends up depending on where things sit in the world. I could convert `facingAngle` to degrees and keep `Vector3.Angle`. I'd rather keep the stored cosine and compare `Vector3.Dot(transform.forward, (target - position).normalized) >= angle`. That is cheaper and matches what the field already holds. I'll rewrite the doc comment and the cohesion comment to say the parameter is a cosine. One edge case: a neighbour at exactly the drone's position normalizes to zero, gives a dot of 0, and so counts only when the limit is at or below zero. That seems acceptable.

The wall-avoidance method builds `avoidanceTarget` from the hit normal, the hit point and random jitter, then passes it through `Seek` with `MaxAvoidanceAcceleration`. I'll have it return the target point itself. Its callers probably already treat the result as a point and seek it themselves, so I still need to check every call site to confirm nothing now reads a point as an acceleration. Swarm behaviour will shift as a result, so the gameplay tests' shot counts, look timings and head angles will need retuning. A focused test should pin down that a drone flocks and moves again after an attack.